When the server sends a permission JSON, the menus it lists are ignored. Menu loading only produces a usable list when there is no server permission, and then it falls back to the default set. Menus should follow what the server sends, including nested sub-menus, so each class gets the features it is allowed.

In the permission module, the method that builds the menu list only fills `result` in one branch. That branch uses `GetDefaultPermission()` and then `FilterRenJiao`. There is no branch for a non-empty permission string, so a real server response never becomes a list of `MenuPermission` entries. The code right after this then marks top-level entries as root menus and leaves entries under SubMenus with whatever `IsRootMenu` the JSON gave them. That code only makes sense if the JSON has already been parsed. The fix is to add the missing else branch and deserialize `jsonPermission` into a `List<MenuPermission>` with JsonConvert. I will not merge it with the defaults, because the server's list is meant to be authoritative.

A test should call `GetMenus` with a small single-quoted JSON string. The string holds a plain entry and a "More" entry with a nested "MyCourseware" sub-menu. The test should check that the result flattens to Countdown, More, MyCourseware in that order. It should also check that More is a root menu and that the nested entry is not.